Listeners of this stream holder get no signal when the input stream is reset to the default analog stream, nor when the stream announces its entities. Views that depend on the selection and entity list therefore go stale. Consumers need both notifications, and each reset should start with a fresh selection.

Today, assigning a new stream and resetting to a fresh InfoStreamAnalog both call SelectedEntities.Clear(). That mutates the list in place. Any consumer that kept a reference sees it empty out, and if a setter on SelectedEntities raises a change notification, it never fires. Assigning a new List<int> goes through the property instead, the same way OnInputStreamEvtEntities already assigns its rebuilt selectedEntities. That is more consistent, and it probably lets the setter's side effects run. It also stops old references from being cleared under their holders. I prefer this to adding a separate notification after Clear().

The reset path raises nothing, so I add EvtRemoveInputStream with a ResetEventArgs(this). In OnInputStreamEvtEntities, after the selection is rebuilt, I forward the same obj through EvtInputStreamEntities so subscribers see the entity list and the pruned selection together. Both get null checks because nobody may subscribe. I still need to check that these events and ResetEventArgs are declared with matching delegate signatures. A test should pin down three things: reset fires EvtRemoveInputStream once; after reset, SelectedEntities is a different instance from before; and the entities event is forwarded after SelectedEntities has been updated.